Signing in hits the database several times for one login: the user query is counted once and then re-run for each field copied into the cookie, session and redirect. Sign-in should fetch the matching user once and behave exactly as it does now.

`SignIn` receives an `IQueryable<mstUser>` and first calls `Count()` to decide whether a user matched. It then calls `Single()` separately for `UserId`, `Pwd`, `UserName` and `UType`. Because the query is deferred, each call is probably its own round trip to the database, which makes five queries for one login. There is also a small window where the rows could change between the count and the reads. I will call `SingleOrDefault()` once, keep the resulting `mstUser`, test it for null, and read every field from that one object. The else branch stays as it is.

For edge cases: with no match, the code falls into the else branch as before. With more than one match, the old code passes the count check and then `Single()` throws. `SingleOrDefault()` throws in that case too, so behaviour there does not change. A test should check that a valid login still writes the `OLJOBUSER` cookie with `UserId` and `Pwd` and sets `Session["LogM"]`. It should also check that the redirect goes to the employer page when `UType` is "C" and to the employee page otherwise, and that a failed login still takes the else path.